The agent presence report code, along with several other report builders, uses throwaway local names like `lst`, `tmpLst`, `t`, `temp`, `temp2` and `counts2`. These say nothing about what the variables hold, which makes the presence-span logic and the deflection counts hard to read and review. Rename these locals so each name says what it holds (per-agent presence spans, deflected sessions, and so on). Report output must stay exactly the same.

In this method I load the agents in the queue and their presence history. For each agent I order the records by timestamp and keep those later than one day before `p.StartTime`. Each kept record becomes a `PresenceSpan`. Each span's `EndTime` is set to the next span's `StartTime`, and the last span ends at `p.EndTime`. Each agent's spans are then appended to one combined list, which feeds `GridHelpers.CustomGrid`. The logic is fine, but `lst`, `tmpLst` and `t` hide the difference between the combined list and the per-agent list. So I'll call them `spans`, `agentSpans` and `span`. I'm deliberately not restructuring anything, for example by folding the loop into a LINQ projection or pulling out a shared span-building helper, even though the same pattern repeats in other report files. Mixing a refactor into a rename would make it harder to confirm that behaviour is unchanged.

The same kind of rename applies in the sibling reports. `temp` becomes `spans` and `mid` becomes `parts`. In the bot report, `questions` becomes `sessions`. In the deflection report, `tempQuery`, `temp2`, `counts` and `counts2` become `deflectedSessions`, `autoDeflected`, `conditionalCounts` and `forcedCounts`. I need every reference updated, including those inside lambdas. I also need to check that no new name shadows an existing local or lambda parameter. The code must still compile, and report output should match before and after for the same inputs.